The MySQL fix script writes object names as they stand in its DROP statements. A name with a space, a backtick or a non-ASCII letter then yields invalid SQL. Such names should be quoted so the generated script runs, while plain identifiers stay as they are.

AppendDropStatement picks a keyword prefix by object type, such as "DROP VIEW " for views. Types outside the five listed get no DROP keyword at all. Every branch then appends model.Name raw, followed by ';'. That is where the bug comes from. An object named with a space or a backtick breaks the statement, and letters outside ASCII may not parse either. Putting backticks around the name by hand would be the obvious shortcut, but it wrongly quotes plain names. It also skips escaping a backtick inside the name. Instead I resolve the provider's ISchemaObjectNameConverter from the MySQL container and call Build with SchemaObjectNameFormat.Normal and ValidateOptions.ValidateSafe. I expect that to quote only when it is needed and to escape embedded backticks, but I still need to confirm what the converter actually does.

The quoting is applied to the bare-name fallback too, so the doc comment needs updating. Tests should check four things. A plain identifier comes out unchanged. A name with a space gets quoted. A name containing a backtick is quoted and escaped. A non-ASCII name gets quoted. Each case should be checked for both a view and an unlisted type.